Three methods in the SystemBuilder code carry clutter that makes them harder to read than they need to be. The signature-splitting loop names its position variable `index_`, with a trailing underscore that means nothing. The two methods that set or clear "Selected" elements in the system options XML build an XPath navigator, move it to the root and never use it. They copy the element name into a local for no reason. The clearing method also creates a "Selected" node it never inserts. Please tidy this up without changing any behaviour, including the current failure cases.

The splitting loop appends a trailing comma to `summarySignature`. It then walks from comma to comma with `IndexOf`, converts each piece with `Convert.ToInt32`, and routes even values to the drive signature and odd ones to `ControlModuleSignature`. The loop variable is `index_`, and the underscore has no clear purpose. Calling it `index` reads more naturally. No other local in that loop is called `index`, so the rename cannot shadow or collide with anything. Behaviour stays the same, including the FormatException on a non-numeric entry.

The Selected-setting method loads `_systemOptionsXml` into an `XmlDocument` and creates a navigator with `CreateNavigator`. It calls `MoveToRoot` on that navigator, and nothing reads it afterwards. `SelectSingleNode` works on the document itself, so the navigator has no effect, and I can drop it. `elementXPath` is just a second name for `elementName`, so I pass `elementName` straight through. The "Selected" node built there is still needed, because it replaces the last existing Selected child, so it stays. Removing the navigator means the `System.Xml.XPath` namespace is no longer used in these methods. Since it is written fully qualified, no using directive needs to change.

The clearing method has the same dead navigator and the same redundant alias. It also builds a "Selected" node with InnerText "0" and never uses it. The real work is in `ReplaceNodeRec`, which gets the result of `SelectNodes`. Creating a node on the document without appending it leaves `InnerXml` unchanged, so removing it cannot change what gets written back to `_systemOptionsXml`. I also considered folding both XML methods into a shared helper. Their semantics differ, though: one uses a single node and replaces the last child, the other uses a node list and resets recursively. A merge would be a redesign, not a cleanup.

Tests should confirm that behaviour is unchanged. A comma-separated signature string should still give the highest even and odd values, and a non-numeric entry should still throw FormatException. Setting a value should replace the last Selected child. An invalid XPath should still throw. Clearing should still set every nested Selected to "0", leave the XML unchanged when nothing matches, and set `_systemXmlUpdated` in both cases.